When the table element is placed first in the receipt layout (`rprintmoder`), printing a receipt (`printReceipt` or `printGReceipt`) leaves out the order lines, such as ticket types and prices. Layouts that put the table first should print the same order details as any other ordering.

In both `printReceiptCmd` and `printGReceiptCmd`, `isTable` starts as false and is then used while looping over `readerCmd.rprintmoder`. I need to confirm the details in the loop body. It probably flips the flag only after it passes a "table" element, and later elements are handled according to it. When the "table" element comes first, nothing has set the flag before the table itself is processed, so the order rows are probably skipped.

The smallest fix is to seed `isTable` from the first element: true when `rprintmoder.FirstOrDefault()?.type` is "table". This leaves the loop's logic alone and does not reorder the caller's layout. An empty list gives null, which stays false, so current behaviour is unchanged there. Both methods share the pattern and need the same fix. A test should send a layout with the table first through `printGReceipt` and check that order text like "成人票280" appears. A matching case for `printReceipt` would be worth adding too.